Two reward flows are incomplete. When a money push raises the player's silver or diamonds, the HUD's resources bar updates, but no get-items screen tells the player what was gained. The worship (lottery) window also falls short: a draw should play out and turn up its reward cards, and a tier the player cannot afford should say so. The wanted behaviour is this. A money gain opens the get-items screen, listing each amount gained under its coloured name (银两, 金钱). A second-tier draw shows the chest, the panel and cards named like "精铁x1", plus a get button. Choosing a tier without enough diamonds shows the tip "元宝不足".

Today the money push (20084) only feeds the HUD's resources bar. The existing test checks that SilverText and GoldText show the new totals, and that test stays as it is. Nothing on the money path shows how much was gained. The worship window is reached through `UISettings.UIViewID.UIWorshipView`, and its `WorshipView` component has `Btn2` and `Btn3`. I can't assume the draw reply or the affordability check are handled fully yet, so I need to trace what `GS2CDrawLotteryRetMsgResponse` and the button handlers actually do.

For money, the handler probably only has the new totals, so it has to compare them with the values it held before. In my test the player starts at 50 silver and 5 diamonds, and the push sets 150 and 15. The screen should therefore list 100 silver and 10 diamonds. Names follow the item colour scheme: `<color=#DBDBDB>银两</color>` and `<color=#00EBFF>金钱</color>`. Working from the delta is better than reusing the push's raw values, which are totals rather than gains. A drop must not open the screen. In the draw test, diamonds fall from 30 to 10, and that push arrives just before the lottery reply. A popup for a spend would be wrong and would cover the draw.

For the draw, the reply carries a `Rank` and an `InfoList` of entries. Each entry has a `Category`, a `TypeID` and a `Count`. Category 1 resolves against the item table and category 2 against the equipment table, so 100102 becomes 精铁 and 200002 becomes 玄铁刀. Each card is labelled with the name, an "x" and the count. The reveal has a sequence: the chest falls for about 2.1 s, then the panel opens, then the cards turn. The test has to wait long enough for all of it before checking for `GetBtn`. Icons come from the icon_items and icon_equips atlases, so both have to be loaded.

Affordability comes from the costs shown on the window. Count2 reads 20 from the global WorshipRank2Cost when the bag holds no 檀香. After the draw the player has 10 diamonds, so pressing `Btn3` should stop before any request is sent. Instead it should dispatch `EventEnum.SHOW_TIPS` with "元宝不足". I still need to confirm where the third tier's cost lives. My test relies only on that cost being above 10.

The tests should pin these points down. The get-items screen appears with "100" next to the silver name, and a diamond line appears too. The worship window shows the 20-diamond cost. A rank-2 reply lists both named rewards and the get button. A third-tier press with too few diamonds raises exactly the "元宝不足" tip within one frame.